The networking scripts are full of redundant explicit casts, such as `(bool)` on Unity object references in the null checks of NetworkHelper. They add noise and hide intent. The code should read as idiomatic C# for Unity while keeping the same behaviour for the owner-setup path.

In NetworkHelper's owner branch, which runs when photonView.isMine, optional references like triggerCol, targetor, targetor2 and croucher are each guarded by `(bool)this.x` before being disabled, enabled or sent "SetOwned". For UnityEngine.Object types that cast calls the implicit bool operator. Writing `if (this.triggerCol)` relies on that same operator, so the check still treats destroyed objects as missing. I keep the implicit conversion rather than switching to `!= null`. Unity overrides the equality operators too, but the bare truthiness form is shorter and matches what the cast already invoked.

The same cleanup probably belongs elsewhere: the generic Instantiate calls that no longer need a GameObject cast, the untyped field in LockLocalPos that wants a real Vector3, the renderer cast and the float cast on timer. There is no logic to test here. A quick check is that the owned player still gets the layer, the camera and the component toggles, and that a missing croucher or targetor is skipped without error.